Two problems exist in the base building code. When a building changes side, nothing is notified, and the player's team side is never re-synced once the player no longer holds any building. Also, a disaster setup with no render settings still tries to pool raiders. Listeners need change notifications, and the empty case must not break the setup.

Right now, when a building is created, it is added to `buildings` and activated, but nobody watches `building.Team.Side`. So when a raid or capture flips a building to another side, `onChangedSideBuilding` never fires for that `NumPlace`. Also, `MyTeam.Side` keeps pointing at a side that may own nothing anymore. I'll subscribe to each building's side right after adding it. The handler invokes `onChangedSideBuilding` with the building's number. Then, if no building in `buildings` still has `MyTeam.Side.Value`, it calls `MyTeam.Side.SetValueAndForceNotify(s)`. I use force-notify so that listeners re-run even when the value happens to match. The subscription is probably never disposed, so the lifetime of buildings still needs a look.

Separately, the disaster branch pools ten raiders per attacking side, and it probably indexes into `renderSettings`. When the list is empty, that throws. I'll guard it with `renderSettings.Count > 0`. Tests should cover three things. A side change should raise the event with the correct place number. Losing the last building should move `MyTeam.Side`. A disaster with no render settings should set up without an exception.